When code opens the datasource wizard to restore or edit a DBDataSource, it cannot get at the wizard window it just opened. Callers need that handle so they can keep working with the opened wizard, for example to reach it from elsewhere or to coordinate it with other open views. The routine should hand the wizard form back while keeping its current opening behaviour.

Today OpenDBDataSourceWizard_RestoreDBDataSource is a Sub. Inside the With DBDataSource block it creates a local DBDataSourceWizardForm, sets ProjectSettings and the other properties, and opens it. When ApriAlmenoAlivelloDato is set and LivelloDato is greater than QueryBuildingInfo.MaxWizardStepIniziato, it then tries to advance MaxWizardStepIniziato through FunzionalitaWizard.TentaAttivazioneLivelloVisibile. The form reference stays local, so no caller can reach the wizard after it is opened. I could store the form in a module-level field or look it up among the open forms afterwards. Both are weaker than making the routine a Function that returns DBDataSourceWizardForm. That keeps ownership explicit and leaves existing call statements compiling, because VB lets a Function be called as a statement and simply drops the result.

I return only after the optional step advance, so the caller receives a form whose step state is already final. The Return goes inside the With block, and every path ends there. Callers that want the form need a look to see where they should capture it. Already-written code does need to change: PictureBox_DragEnter in DocumentEditor must set e.Effect to e.AllowedEffect, because DragDropEffects.All does not include Link, which is the only effect a gauge link allows. A test should check that the returned object is the same wizard instance that was opened, with its ProjectSettings set, and that the level-advance behaviour is the same as before in both branches of the ApriAlmenoAlivelloDato condition.